ExecuteTextWithParams silently swallows every exception, so a statement that never ran looks like it succeeded. For example, an audit purge against an unreachable database reports nothing. Failures should reach the caller so they cannot be mistaken for completed work.

Today ExecuteTextWithParams wraps its whole body in a try with an empty catch on Exception. It creates a connection, rewrites the header through ReplaceHeader, adds the parameters in array order, opens the connection and runs ExecuteNonQuery. Any failure along the way is discarded, whether from opening the connection, an empty connection string or the statement itself. The method returns void, so the caller has no way to tell whether anything happened. That is how a purge, probably through ClearEventsForTable, can fail and still look done. I could return a bool or log inside the catch, but either leaves callers free to ignore the failure. The simplest honest fix is to drop the try/catch and keep the using block, so the connection is still disposed when an exception propagates.

Callers that quietly depended on the swallowing still need a look. The doc comment has to stop promising silence. A test should build a SqlAuditTableProvider with an empty connection string and assert that ClearEventsForTable throws InvalidOperationException instead of returning.